The string-formatting helper that the Google Sheets connector uses to build its log and warning messages has an unclear one-letter name, StringFormatter.A. Anyone reading the logging code for page results, query execution or warnings has to look up what the call does. The helper should have a descriptive name that says it formats a template with arguments, and every call site should use that name. The log text itself must not change: page counts, elapsed milliseconds, the schema-only mode note and warning messages must read exactly as they do today.

Today LogPageResult, LogQueryExecution and a warning path further down all build their messages through StringFormatter.A. It takes a template such as "Page successful: {0} results ({1} ms)." and an object array, and the result goes to builder.bH or logger.Log. The behaviour is fine. The problem is readability: A says nothing about what the call does, so the logging code is harder to follow than it should be.

I am renaming the method to StringFormatter.Format and updating the callers. The alternative the code suggests is to call string.Format directly at each site. I don't want to do that yet, because I'm not sure StringFormatter.A is a plain passthrough. It may apply a culture, escape braces, or behave differently on an empty argument array, as in the "Mode: [Schema Only]." call with new object[0]. A rename keeps whatever it does now. The other odd names nearby, such as TextBuilder.bH, ExecutionModes.A and Util.ar, I'll leave alone so this stays a single-purpose rename.

The main follow-on work is outside this file. The StringFormatter definition has to be renamed, and every other caller in the project has to move to the new name, or the build breaks. I also need to check for an existing member called Format on StringFormatter, or an overload with the same signature, that would clash or change which overload gets picked. Format is a common name, so that check matters. If anything reaches the method by reflection or by its string name, that needs a look too, though it is probably unlikely.

Tests should pin down the exact message text. That covers a page result with and without a next page, a query log in schema-only mode, a SELECT with a non-negative result count versus the elapsed-time-only branch, and the "Warning: {0}" message passed to logger.Log at level 2. Elapsed milliseconds vary between runs, so the assertions should match the fixed wording and the result counts and leave the timing loose.